When an `AS_ApplyUpdates` call times out, the client wrapper quietly re-logs in and sends the same delta again. The server may already have applied the first attempt, so a slow server can end up with duplicated rows.

Writes that time out should be reported to the caller once and not re-sent. The caller should get the same inactivity error that read calls like `AS_DataRequest` already give. `EjecutarSQL` writes should also report a timeout without duplicating.

This matters because duplicate inserts corrupt business data without any visible error.

Today the `catch (TimeoutException)` in `AS_ApplyUpdates` calls `InicializaServer` and then calls `com.AS_ApplyUpdates` again with the same `Delta`. A timeout only means the reply did not arrive in time; the server may well have committed the work. So the retry is not safe for a write.

The reconnect path has its own problems. `Set_Appserver` replaces `com` without closing the old channel. `ProgramLogin` returns 0 for `CommunicationException`, and callers only treat 1 as a login failure, so a failed re-login looks like success. I will make the timeout branch throw a `COMException` built from the exception type name plus `Message`, matching how the read calls behave. I also plan three smaller fixes:
- `Set_Appserver` aborts the previous channel, so sessions don't leak on reconnect.
- `ProgramLogin` returns 1 on communication failures.
- The doc comments are corrected to match.

Retrying only when the server is known not to have applied the write would need some idempotency support on the server, which the code doesn't offer. Refusing to resend is the honest option.

The test needs a server that really is slow on insert. I'll put an AFTER INSERT trigger on `lenta` that cross-joins a 500-row table three times. I'll also drop `OperationTimeout` to 200 ms on two fresh logins. The channel lives in the private field `com`, so I reach it by reflection and cast it to `IContextChannel`.

The test pins three things. `EjecutarSQL` throws a `COMException` whose message starts with the `TimeoutException` full type name. `AS_ApplyUpdates` also throws. The final `COUNT(*)` is 4, meaning each timed-out insert landed exactly once; that probably relies on `WithTable` seeding two rows, which I should confirm.